When a successful response has a body that fails to deserialize, the app overwrites the last good cached copy with that bad text. The offline and fallback views then have nothing usable to show. The last good cached data should survive an unparseable response, on every cached page.

Today the shared loader in OwnerSectionPage reads the body and calls localStore.SetCache(cacheKey, json) before deserializing. If JsonSerializer.Deserialize throws, the catch below is meant to render the cached copy. But that copy is now the same text that just failed to parse, so the fallback fails too and the earlier good data is gone. The fix is to move SetCache after the awaited deserialize. A throw then skips the write, and the catch renders the previous cache intact. I'm not adding a separate validation pass, because the deserialize we already run is the check.

A literal "null" body doesn't throw. It is still cached after the change, which probably needs a separate look. ReplenishmentPage, AdvisorPage, FinancePage, ReceiptsPage, StoresPage, TransfersPage, TaskListPage and DebtsQuickPage follow the same pattern, so each gets the same reordering, and their comments are reworded to match. A test should seed a good cache, return a 200 response with a malformed body, and assert that the cache is unchanged and the old data renders.